When a call-centre template stores its grand-total grouping after the other grouped columns, the report comes out wrong. The grand total should always total the whole report at the outermost level, wherever it sits in the saved column order. The retrieved levels and totals should then match the usual layout.

Grouping levels are probably built in the order the grouped columns appear in the template. If GRAND_TOTAL is saved as a grouped column right after ACD_GROUP and AGENT, it then becomes the innermost level instead of wrapping everything. The SYS_LEVEL values and the CALLS$id_01$Total sums then differ from a template that lists it first or relies on the default grand total. Templates edited or saved by hand can end up in this order. So I want the grand-total column lifted to the outermost position wherever grouping levels are worked out. That is better than making the saver reorder columns, because templates already on disk would stay broken.

The exact spot to change still needs a look in the grouping code. The other grouped columns must keep their relative order.

In the test I take the ByGroupAndAgent template and insert a grouped GRAND_TOTAL column just before CALLS. I retrieve both versions and compare their SYS_LEVEL, ACD_GROUP, AGENT and CALLS$id_01$Total rows in the icc table. The rows must be identical.